When a patient has two orders of the same biopsy service in one admission, saving the biopsy sheet for the second order overwrites the first order's sheet. Each order, identified by its exam date, should keep its own biopsy sheet.

Right now the existence check in the adapter looks in current.pssinhthiet by mabn, maba and macls only. The UPDATE filters on those same three columns. So once a sheet exists for a service, inserting for a second order of that service on another date finds "exists", and the UPDATE rewrites every row for that service, the first order's row included. I'm adding ngaykcb to both the EXISTS query and the UPDATE WHERE clause. ngaykcb is what tells the orders apart, and GetSinhThiet already takes a date, so the read side seems to expect per-date rows. I'm passing it as a parameter rather than concatenating it in. The other lookups and deletes that key on this table probably need the same look.

The test extends the existing case. The sheet for Ngay1 already has chandoanlamsang "Loét". I insert a sheet for Ngay2 with "Polyp". Then I check that the Ngay1 sheet still reads "Loét" and the Ngay2 sheet reads "Polyp". That pins down that the insert creates a separate row and does not update the old one.